Settings are referred to by opaque numbered names such as Setting04, Setting36 and Setting41. Nobody can tell what a call site reads or writes without looking up the number. Each setting should carry a name that says what it holds, so the code reads clearly and is easier to maintain.

This class keeps the recent-files list. Its constructor loads the stored names with AppHost.Config.GetStringArray(Setting.Setting04). When a file is added, it copies files into newNames and writes them back with SetStringArray on the same key, so the settings always match the list. Nothing at either call hints that Setting04 is the recent-file list. The fix is to give the enum members descriptive names, with RecentFileNames for this one. I would rename them rather than keep the numbered members and add aliases. Two names for one key would stay confusing, and the compiler will flag every old reference I miss.

Only the member name changes here, so I need to check how the configuration store keys its entries. If it persists by member name rather than by index, existing config.cfg files would lose their values. The other call sites have to be renamed together with this one: LastFile, DisplayFont, ReportColumns, ReportDecimalPlaces, ChartFirstPoint and ChartLastPoint. The round-trip test should go through the new names and confirm that a string array, like every other kind of value, reads back unchanged after save and load.